The ZalmeDex PSI equipment detail page does not build. It imports PSILibrary namespaces that the project does not reference. It also uses option lists, such as service types, motor types and unit lists, that it never declares. The page needs to compile and show its equipment data again.

This page sits in the ZalmeDex namespace and still opens with usings for PSILibrary.Backend, PSILibrary.Common, PSILibrary.Models and PSILibrary.PSIServices.Response. Those namespaces probably belong to a different project that this app does not reference, so the compiler fails on them. The page also indexes into lookup lists like servicelist, MotorTypelist, Temperaturelist and Rotationlist, but declares none of them alongside fields like Filetitle, Filetype and conType. I'll drop the PSILibrary usings and add one List<string> field declaration covering every lookup list the page uses. That matches how the sibling PSIEvaporator and PSICompressor pages, and ProcessSaftyInformation, keep their option lists as fields.

I am not pulling these into a shared helper. Each page has its own slightly different set, and bringing the pages back in line with each other is the smaller, safer step. The lists are only declared at this point. The constructor still needs checking to confirm it populates every one before the data is bound, or the lookups will throw a null reference. I also need to check that the remaining types still resolve without the PSILibrary models. A build of the project, plus opening the page for a record with set unit and type indices, should confirm the labels render.